The using block at the top of this file is cluttered with SOLMEREN namespace imports that nothing in the file appears to need, and a sibling file has a stale static import of SOLMEREN.SelectMainDirectory. The imports should reflect what the code really uses, so dependencies are easier to read and to trim.

The file's header imports a long run of project namespaces: SOLMEREN.Calculate, SOLMEREN.Common, SOLMEREN.Core and SOLMEREN.Core.Services, SOLMEREN.UI and SOLMEREN.UI.Windows, SOLMEREN.Resources, SOLMEREN.Setting, and SOLMEREN_Plugin_24. They are mixed in with the System and Autodesk usings and the File, Button and Parameter aliases. My reading is that the code inside namespace SOLMEREN no longer resolves any type through them. Some may even be matched by types that are moving or going away elsewhere in the same cleanup. That would also explain why the other file drops using static SOLMEREN.SelectMainDirectory.

I am removing only those project imports. The System, Autodesk and alias lines stay exactly as they are, because they are clearly in use. I am not going to add fully qualified names instead. If any type still comes through one of these namespaces, the build will fail, and I would rather put back that one using than keep the whole block. The file shares the SOLMEREN namespace, so types declared directly in SOLMEREN still resolve. Types in nested namespaces such as SOLMEREN.Core do not resolve by simple name without an import, so I still need to check for extension methods, which fail as missing members rather than missing types. The check is a clean build of the whole solution with no new errors.